Three problems in the EcResources parsing and formatting code. Parsing can run past the end of the read buffer after a record is skipped. Bit-type table values are recognised from the wrong type string. The hex formatter throws on values outside the unsigned 32-bit range. Each should be handled so reads and conversions do not fail.

In the byte-walking loop, one branch advances counter by three and then continues without checking it against readBytes. When that record is the last one in the buffer, the next iteration indexes past the end. I'll break out when readBytes.Count() is at or below counter before continuing. That guards only this branch; other places that advance counter probably need the same look. In the table-value switch, the default case tests registerTypeString for TEC_DATATYPE_STRING.BITS. The bits marker belongs on the subtype, so the check should use subTypeString.

The hex helper calls Convert.ToUInt32 on p_value. That throws for negatives and for anything wider than 32 bits, and the catch then swallows the error. An unchecked cast to long, formatted in base 16, covers wider and signed values. Negatives come out as 16-digit two's complement, and PadLeft still applies. Tests should cover a buffer ending right after a skipped record, a BITS subtype, and values above uint.MaxValue and below zero.